The binary view for the CAAMN944 chip cannot tell which memory map page a register update belongs to. Page 1 and page 2 both raise their binary-view update with only the register index, so a listener showing both pages may put a value on the wrong page. Each update should say which page it comes from.

Right now both register maps, CAAMN944MMP1 and CAAMN944MMP2, declare their own BinaryViewUpdate delegate that takes only a byte index. Their UpdateBinaryView overrides pass just that index to BinaryViewUpdateEvent and EvtBinaryViewUpdate. The same index means a different register on each page, so a handler subscribed to both has nothing to tell them apart. The property event AsicProperty already carries a memoryMapPage argument, so I am giving both delegates a page parameter in front of the index. MMP1 will pass 0 and MMP2 will pass 1, both hard-coded in their overrides. That is simpler than adding a page field to the RegisterMap base class.

Both delegate signatures change, so every handler subscribed to BinaryViewUpdateEvent or EvtBinaryViewUpdate stops compiling until it takes the new page argument. I still need to find those subscribers and have each one pick its page's view from that argument. A test should check that a change to the same index on each map arrives with page 0 from MMP1 and page 1 from MMP2.